Community notices should appear for every app version inside a notice's minimum–maximum range, inclusive. That check should follow semantic-version precedence, so labels that do not affect ordering cannot change whether a notice shows. Separately, the theme has no place to hold its colours (primary, accent, background, text, bubble and so on), so screens and models cannot look them up by one shared set of names.

The notice loop builds a viewed key from the first four characters of the community code, upper-cased, plus the notice id. It shows a notice when the app version is between VersionMin and VersionMax inclusive, and the notice is either downtime or not yet viewed. Today that range check uses the >= and <= operators on SemVersion. With the SemVersion library these operators are probably obsolete or sort-order comparisons that also look at build metadata, which is not what a range check wants. I will call SemVersion.ComparePrecedence against the parsed min and max, keeping both ends inclusive and leaving the viewed and downtime conditions as they are. A test should pin down that a version equal to the min or the max shows the notice, and that a version differing only in metadata is treated as equal.

The nested partial Theme class is empty. I will give it Color properties for primary, over-primary, accent, background, light button, large icon, post separator, fine line, editor background, text, gray text, text shadow, tip and bubble. Other code can then take resource keys with nameof(AccountService.Theme.X) in place of GlobalSettings. Callers still on the old names need a look.